The boss tests cover only the bosses of stages 1 and 2. Stage 3's boss has no test of its own, so its fight could break without anyone noticing. That fight includes teleport slashes, a bat form whose bats charge the player, a dash after the first bat lands, and reforming with new bats. A test is wanted that plays a saved veteran up to that boss. It should check its stats, how it opens, each kind of turn and its damage, that the player's fire can kill the bats without touching the boss, and that its death brings stage 4.

The test class already fights the earlier bosses the same way. It makes a veteran with `Veteran`, enters with `EnterStage`, advances with `FightUntil`, and picks the boss with `Boss<T>`. The header comment says it covers the bosses of stages 1 and 2. I am adding stage 3's boss, `Boss4`, so that comment becomes "stages 1, 2 and 3". The new test reuses those helpers. It fights through stages 1 and 2, waits for the boss part of stage 3, and checks the grown stats: 160 HP (80 grown to level 10) and 48 damage.

The boss's moves are random, and the test has no handle to force one. So I watch its turns as they come, polling every 0.01 s. A teleport is the avatar going inactive while the boss cannot be hit, then coming back hittable at a different position. After that I look for the slash sprite and a player HP drop of exactly 48. The bat form comes in about a fifth of its turns, each about 2.5 s. I need two bat forms, one left alone and one burnt, and I give the loop up to 250 s. The odds of missing both in that time are about one in a hundred million, and I note that in a comment so the bound is not mistaken for slack.

Damage by HP drop only holds if nothing else hurts the player. Ordinary stage enemies may still be about when the boss arrives. Their hits would spoil the 48 check and their deaths would spoil the kill count. So before watching turns I clear them with a `ClearField` helper. It throws at any remaining `BaseEnemy` that is not the boss, not a `Boss6Ki`, not a `Bat`, and still alive. It picks only targets that can be hit and are not moving under an `iTween`, and otherwise waits. I find the boss's bats with a small `BatsOf` that matches on `Owner`.

The opening gets its own checks. Five bats appear and join `Battle.EnemiesInBattle`. Each has 24 damage and cannot be hit. Once the boss becomes hittable it stands at (0, 200), the bats sit at (0, 350), and their panels have faded to alpha 0. I detect a bat form by hittable bats while the boss sits at x -600, and I reset the teleport flags there so a slash from before does not count.

The first time, the bats are left alone. Several may land in the same frame, so I only require the drop to be a positive multiple of 24. Then `SlashForm` must be active, and the boss must come back hittable once it has gone. The second time, I tap `BtnSkill1`. All charging bats must die, the kill count must rise by exactly 5, and the boss must keep its 160 HP because the fire cannot reach it. After either case the boss must be back at (0, 200) with five fresh bats that cannot be hit. I then resync the HP baseline so the reform does not read as a drop.

Finally the test fights on until `Battle.Bosses` is 3. It waits for "TxtStageLevel: 4", checks that the boss object is destroyed, and checks that `EngineLoop.Exceptions` is empty. No other file needs to change; this is a test-only addition.